The save-to-file actions display their progress text, success banner and error banners using strings from ResActionSave. The same strings are also read by the other save code paths and by the controls that set up a save, such as the dialog title. Every save-related message should come from the application's shared UI string source. That keeps wording and localisation consistent in one place and lets these files stop depending on the separate ResActionSave resource.

Right now this save action formats four messages from ResActionSave. SalvataggioFileInCorso goes to ProgressManager.UpdateState with the file name. FileSalvatoCorrettamente and ErroreSalvataggioFile go to Banner.Show and Banner.ShowError when showMsgInfo is set. ErroreSalvataggioFileConDettagli covers the exception path, together with ex.Message. The sibling save routine that opens a SaveFileDialog reads the same keys plus SALVASUFILE from Language.ResActionSave. The controls that build ActionSave and PDFActionSave take their title from there as well. I want one shared source, App.Commands.UiStrings, so I'm switching every one of these references to it. Keeping the old class alongside would leave two copies of the same text that could drift apart.

I'm leaving the logic alone: the same format arguments, saveDefaultName versus the dialog's FileName, the same subscribe/unsubscribe of Vdraw_Progress, and the same banner and log calls. The thing to watch is the placeholders. UiStrings has to expose each of these keys, with {0}, plus {1} for the message that carries details, or string.Format will throw or drop the exception text. I should search for any ResActionSave usages still left before deciding whether the old resource can go. A test should check that each UiStrings entry is non-empty and formats correctly with the expected argument count.